On the configuration screen the print-position inputs are awkward. In the 請求先 group the position field sits squeezed into the top-right corner, and the 請求年月・案内文 group sits alone in the left column, away from it. Both position labels read "印字位置(mm)", which is longer than it needs to be. Several checkbox captions, such as "引落し年月日記入欄", "領収年月日記入欄" and "単位数単価の印刷", are wordier than the space allows. I want these settings laid out tidily, with the two position settings together in a compact form and short captions that fit.

At present the 請求先 group box is 420 by 100 at (424, 236). Its position label sits at (262, 22) and its SeikyuusakiLocale control at (262, 40), sized 150 by 54, so both are tucked into the right-hand side of the box. The 請求年月・案内文 group, SeikyuNengetu, is a separate 410 by 80 box at (6, 340) in the left column. It holds the same pair: a label "印字位置(mm)" and SeikyuuNengetuLocale at 150 by 54. The two position settings belong to the same printed sheet, yet they sit in different columns with a layout that stacks vertically.

I want one horizontal row per position setting: a short label at the left, then a wide, single-line locale control. For 請求先, I put the label at (8, 90) and the control at (80, 86), sized 232 by 23. I grow the group to 120 high so the row fits under the existing contents. I give SeikyuNengetu the same row at y 22 and 26, and shrink it to 420 by 56. I move it to (424, 360) so it sits directly under 請求先, in the same column and at the same width. That matches the request to keep the two position settings together, and the smaller box gives back space in the left column. Changing the locale control from 150×54 to 232×23 assumes the control can lay its inputs out in one line at that size. I still need to check that its internal layout actually adapts to that height rather than clipping.

I also shorten the text. "印字位置(mm)" becomes "印字位置", and the label drops from 96 to 64 wide, which leaves room for the control to start at x 80. I should confirm that the unit is still visible somewhere, probably inside the locale control itself. Otherwise users lose the hint that the values are millimetres. Three ConfigPrint captions lose redundant words: 引落年月日欄, 領収年月日欄 and 単位数単価. Their Code1/Code2 values and locations stay as they are, so only the caption text changes.

I considered keeping the old vertical layout and just widening the boxes, but that leaves the position groups split across columns. Redesigning the locale control is not needed for this request either.

Now the geometry. The 請求先 group ends at y 356 and SeikyuNengetu starts at 360, so the two boxes do not overlap. Inside 請求先, the new row runs from y 86 to 109, which is within the 120 height. The label ends at x 72, before the control starts at 80, and the control ends at 312, well inside 420. The remaining risk is the other children of groupBoxSeikyuusaki. I need to check that none of them occupy the band around y 86 to 109. I also need to check what else sits in the right column below y 356 on that tab, and whether anything in the left column relied on the old SeikyuNengetu spot. The TabIndex values stay the same, so I should check that keyboard order through 請求先 still feels natural now that the position row is at the bottom.

For tests, the new ConfigFormTests drive the form by control name, for example Seikyuu_Pattern, Seikyuu_Title and ConfigName. So every Name must stay unchanged, and saving and reading back must behave as before. A useful check is a test that walks the config tab and asserts three things: each child control lies within its parent's client bounds, no two sibling group boxes intersect, and both locale controls are still found and keep their values through save and reload.